The code that builds the page's zones, reloads a saved design and writes the package is hard to follow. Its locals have names such as num, num2, num3, flag and flag2, and loop variables such as current2 and current3. So it is not obvious what is being counted, which flag picks which caption scheme, or what the image index in the package means. I want these routines to read clearly with meaningful names, so they can be maintained and reviewed safely. Behaviour must not change at all: zone captions, snap lines, masks, embedded image part names and thumbnails should all come out exactly as they do today.

Zone creation walks the zones returned by PaperKind.GetZones for the current orientation and adds one ZoneDocumentNode per zone under a new page node. It copies size, bleed, safe area, side, fold lines and masks. It also keeps three counters: a running zone index, a count of front sides and a count of back sides. Two booleans pick the caption scheme. One is true when there are exactly three zones ordered front, back, front; that case uses a switch on the index. The other is true when there are three or more zones, which gets numbered "Front n"/"Back n" captions. Anything else gets a plain Front or Back. The load path repeats the same caption logic on the existing nodes at RootNode.Children[0].Children[index]. The save path and thumbnail encoding use more opaque locals.

None of this is wrong; the names are the problem. num, num2 and num3 hide whether a value is a position or a per-side tally. flag and flag2 say nothing about which caption scheme they select. So I'll rename to zoneIndex, frontCount, backCount, isFrontInsideBack and numberCaptions, and call the loop zone zone. On the save side, num becomes lastStoredIndex, num2 becomes imageIndex and text becomes extension. In the thumbnail code, num3 becomes stride and the int array becomes pixels. In the image-part branch of loading, the position of the last dot becomes dotIndex.

The duplicated caption logic between creation and loading invites pulling it into a shared helper. I'm deliberately not doing that here. A pure rename can be checked line by line for equivalence, while extracting a helper changes structure and needs its own review. The one structural simplification is in the fold loops. Each one copies the double into a second local before adding it to the snap lines. That copy does nothing for a value type, so I'll add the loop variable directly. Both loops can use the name fold because their scopes are sequential.

I have to watch for name collisions. The load loop sits inside an outer loop whose variable, current, is the package part (current.Uri, current.GetStream()). Calling the zone zone keeps the two clearly apart and shadows nothing. In the save method, current is the image node, and I leave it alone. I must also keep the order of statements exactly as it is. In creation, the side counters are bumped before the caption is built, so numbering starts at 1. In loading, the counters are bumped after IsBackSide is set and then read from it. imageIndex + 1 must stay in both the node path and the part URI. The part is written only when imageIndex exceeds lastStoredIndex, which avoids writing a cached image twice. The CopyPixels call stays as it is.

Nothing outside this file should need to change, because only locals are renamed and no members or signatures are touched. I'd still build the project to confirm there are no shadowing errors in the nested scopes.

Tests should pin current behaviour before and after. Cover captions for a two-zone paper kind, a front/back/front three-zone kind and a kind with four or more zones, checking the numbered Front/Back text. Check that horizontal and vertical snap lines match the fold lists. Do a save/load round trip with several images, including a repeated one, and confirm the part names follow image_N.ext with one part per distinct image, content types are chosen from the extension, and reloaded captions match the ones created.